The Open and Save split buttons in the toolbar react to the wrong event. A click on the drop-down arrow probably also runs the plain open or save action. A button press raised from code does not run it at all. Only the main button part should open or save.

In the designer setup, `OpenStrip` and `SaveStrip` are split buttons. Their handlers are named `OpenStrip_ButtonClick` and `SaveStrip_ButtonClick`, but they are hooked to `Click`, not `ButtonClick`. On a `ToolStripSplitButton`, `Click` probably fires for the arrow part as well. That would make opening the menu to reach `OpenStd` or `SaveStd` also run the default open or save. `PerformButtonClick` raises `ButtonClick`, not `Click`, so code that presses the button part never reaches these handlers. The new UI test saves through `PerformButtonClick` on `SaveStrip`, so it depends on this wiring.

I could have the test call `PerformClick` instead. That would leave the arrow behaviour as it is, and the handler names already say the button part is meant. So I wire both handlers to `ButtonClick` and leave the drop-down items' own handlers alone, though their wiring still needs a check. A test should pin that `PerformButtonClick` on `SaveStrip` writes the configuration file with the new binding.